Calls in the hangers code still go to the plain GeometryUtils helper. The rest of the solution now uses the version-specific geometry helper for bounding boxes and solids. These two sites should use it too, so hanger geometry matches the other modules and the build is consistent.

In the hangers code, two places go through GeometryUtils. The first builds a bounding box around the fabrication hanger with GetElementsBBox and turns it into an Outline for a BoundingBoxIntersectsFilter that finds nearby straights. The second iterates GetSolids on an element and walks the edges to work out a half size plus insulation. Elsewhere in the solution, the spools, dimensions, element distillation, controllers and selection helpers are all switching to GeometryUtils_4_4_2_2, which lives in ObroLix.HELPERS. Leaving the hangers on the old class would mix two geometry implementations. It could also break the build if the old class is retired.

This file sits in ObroLix.Hangers. I'm assuming ObroLix.HELPERS is already in its usings, so the short class name resolves and nothing else needs to change. That still needs a compile check. The signatures used here are the same in the new class: GetElementsBBox takes a list of elements and GetSolids takes an element. A test should check that the hanger's nearby-straights search and the edge-derived size come out the same as before.